After shops are edited and saved, the shops grid can keep showing stale rows, even though the database holds the right data. Saved changes should show on screen straight away, without reopening the form, so users can trust the grid to match what was stored.

Today GetData builds a fresh PeCoGraphDataSet on every call and fills it. GetDataShops and GetDataGroups just return that. The screens bind their views to the DataSet they got the first time, so a later reload goes into a new object that nothing is bound to. The data is saved, and db.GetShopsDataView() returns the right rows, but the grid doesn't change. I could rebind every grid after each save, but that would spread refresh logic across each form and is easy to forget. Instead I'll keep one DataSet in the data access class, clear it, and refill it in GetData, so existing bindings see the new contents.

One edge case: clearing also wipes any uncommitted edits that a bound view still holds. I should check that callers only reload after saving. The existing test already checks Names from the data view after the failed edits. It should also check that the dgShops grid rows, read through the "Nombre" cell and sorted, match Shop2 and Shop3. That pins down that the visible grid follows the database.